When the device answers a keep-alive with something other than a keep-alive, such as a deny, the API should raise ConnectionDead and then keep sending keep-alives. Today a single wrong answer seems to stop the keep-alive cycle for good, leaving the connection unmonitored. The keep-alive loop should survive a wrong answer and go on working, and a test against a fake TCP device should cover this.

In the keep-alive loop, the default branch handles any reply that is not a keep-alive. It currently releases `_mutex` itself, then calls `ConnectionDied()` and logs the error. The mutex is probably also released later on the normal path of the loop. If so, it is released twice, and the second release throws because the thread no longer owns it. That exception likely ends the keep-alive task, so no more keep-alives go out after the first bad answer. The fix is to drop the early `_mutex.ReleaseMutex()` from the default branch and let the usual release path free the mutex once. I prefer this to adding an extra ownership check or a try/catch around the release, because those would hide the imbalance rather than remove it. I still need to confirm that the mutex really is released on every path after the switch, and that `ConnectionDied()` does not need the mutex to be free.

To pin this down, the test runs a small fake device on a `TcpListener` bound to loopback on a free port. It answers INIT with SEND_JSON carrying the contents of debug.txt, answers the second keep-alive with DENY, and answers every other keep-alive with KEEP_ALIVE. The test connects over TCP, waits for ConnectionDead, then requires a third keep-alive to arrive. That third keep-alive proves the loop lived through the wrong answer. It finishes by closing the port and stopping the listener.